Two problems in the Report A screen. First, when the A15 or B15 box holds something that is not a number, the 60% cap check throws and the exception escapes the save click handler. Instead, the save should stop with a clear message asking for a valid number. Second, the subtotal and grand-total boxes (C1, D1, C12, D12, C30, D30, C35, D35, C43, D43) lag one recalculation behind. They pick up the split values from the previous pass rather than the current one, so the totals shown and saved can be wrong until the user recalculates again.

The validation method checks that B15 does not exceed 60% of A15, rounded up to the cent. It calls double.Parse on both boxes directly. The comment above it says plainly that a parse failure throws outside any catch and reaches the caller through the click handler. Every other rule in this method reports a problem the same way: it focuses a box, shows a MessageBox and returns false. A crash on bad input is out of step with that, and the user gets no hint of which value is wrong.

My fix is to parse both boxes with double.TryParse into locals before the comparison. If either fails, I focus x_edtA15, show "请输入有效的数字" and return false. The cap comparison then uses the parsed locals, so the ceiling arithmetic is unchanged. The single-argument TryParse uses the same number styles and current culture as the single-argument Parse. Values already formatted as "#,##0.00", with thousands separators, therefore still parse exactly as before. An empty box also fails TryParse, which is the behaviour I want. Focus always goes to A15 even when only B15 is bad. That keeps one message path and matches the focus target the existing cap message uses.

The second problem is one of order inside the recalculation try block. It copies several A values straight into C. It then computes the section subtotals C1/D1, C12/D12, C30/D30 and C35/D35, and the grand totals C43/D43. Only after that does it run the per-row splits. Each split puts the absolute difference into either the increase or the decrease column and zeroes the other, for rows such as 7, 10, 11, 18, 22, 26, 29, 32 and 34. The existing comment admits that the subtotals therefore use the split values from the previous pass. That is wrong for any single calculation. A user who changes A7 sees C1 stay stale until the next pass.

I could wrap the sums in a second call, or recalculate twice. Both only hide the dependency. The honest fix is to move the whole subtotal and grand-total block after the last split, the row-34 branch, still inside the same try so its catch handling is unchanged. Within the moved block the grand totals still come after the section sums they depend on, so that ordering stays intact. I will rewrite the comment to say the sums now use current-pass values. The sums themselves, their member rows and the "#,##0.00" format stay identical. The result moves; the formulas do not.

Edge cases: the moved sums still call double.Parse on boxes, some of which are user-entered. A failure there still falls into the existing catch, the same as before. I am not changing that path. A split that writes "0.00" to one side now feeds zero into the subtotal straight away, rather than leaving the old non-zero value in for one pass. Nothing else in the file should need touching, but I still need to check whether anything reads these total boxes between the old and new positions.

Tests should pin down the following. Entering a non-numeric or empty A15 or B15 makes validation return false with the message, and no exception reaches the handler. The cap still allows 60.01 against 100.01 and rejects 60.02. Setting A7 and B7 so the difference lands in C7, then recalculating once, gives a C1 and C43 that already include it. Flipping the sign of that difference moves the amount from C1 to D1 in the same pass.